Newsfeed cells subscribe to the static screen-lock event every time they rebuild and never unsubscribe. Old handlers pile up, duplicate pause calls fire, and cells and their players stay alive after they leave the screen. Each cell should keep at most one live subscription, and only while it is visible.

Right now the cell builds a new NewsfeedItemPlayer and then attaches an anonymous lambda to ScreenReceiver.OnScreenLock that calls player.PausePlayback(). The comment already admits the problem. Because the event is static and the anonymous lambda is never kept or removed, each rebuild adds one more handler. The event then holds every cell that ever subscribed, and a screen lock pauses the cell's current player once for each handler it has added. I'll replace the lambda with a named instance method, HandleScreenLock, so it can be detached. That method reads the current player field, so it always targets the latest player, and it checks for null.

Subscription should follow visibility. OnAppearing attaches the handler and OnDisappearing detaches it. I remove before adding both at build time and in OnAppearing, because doing both stacks two copies of the same delegate. A test should rebuild a cell several times, fire OnScreenLock, and check PausePlayback runs once. It should also check nothing runs after OnDisappearing.